On a portrait VGA display of 480x640, the BSOD form does not get the large image set. Landscape screens such as 640x480 and 800x480 already get it, but a tall screen wider than 320 slips past the screen-size checks. Any screen wider than 320 should show the large set, portrait included, so the form does not come up without the picture it is meant to show.

The size selection in GłównyBSOD tries its branches in order with inclusive bounds. The first gives the small set to a landscape screen up to 320x240. The second, and a third that requires height of at most 240 and width of at least 320, give the large set. A 480x640 portrait screen has height 640, so it fails the first and third tests. It probably fails the second as well and ends up without the large set. I will reduce the third condition to width greater than 320 and drop the height limit. This is cleaner than adding a separate portrait branch. Loosening `>=` to `>` changes nothing that the first branch does not already catch, because a 320-wide screen with height up to 240 lands in the first branch. Narrower portrait screens keep whatever they get today. I will also extend the ordering comment so it says where portrait screens go.

To test this I need a real 480x640 screen. Screen.PrimaryScreen is read once per application domain, so the test starts Xvfb on its own display. It points DISPLAY at that display, builds the form in a fresh AppDomain, and reads back the image size through domain data. It asserts the large 640x480 image. Afterwards it restores DISPLAY and kills the server.